When a mail setting such as the mail user name is empty, the settings form sometimes shows it as whitespace instead of blank. Mono writes empty values this way. Saving the form then stores that whitespace back. Empty settings should show, and save, as empty.

Setting looks up the key in the dictionary read from the stored XML and HTML-decodes the value, so escaped characters like &lt; show plain. A missing key gives "". An empty value written by Mono probably comes back as only whitespace, though, and that is passed straight into the text box. The form then shows stray blanks, and saving writes them back as if they were real content. I want to normalise the value at this one read point. Trimming every value would change values that really have leading or trailing spaces, so I only map a value that is entirely whitespace to "" and keep everything else as decoded.

Tests should check that txtMailUserName is "" after the form loads from the unprotected config and after LoadTemplate. They should also check that pressing btnSave leaves MailUserName as "" when read back through ReadNotificationSettings.